A player should be able to type a profile name containing a '<' that no '>' ever closes, such as "Al<ice", and have it kept exactly as typed. Since the name field is probably markup-aware, this case needs coverage so a stray bracket never truncates or swallows part of a name.

The profile name goes from the on-screen keyboard into AvatarProfileName and is read back with GetPlayerName. A lone '<' is the risky character because display text is probably run through something that treats '<' as the start of a tag. An unclosed bracket could then be held back or dropped, along with everything after it. I don't plan to change the name handling itself. I want a test that pins the behaviour through the real input path, not by setting the field directly, because the keyboard and the display are where the character could get lost.

The test starts the game, taps WinTMSta, and opens the editor in PROFILE mode. It takes profScene_, taps BtnNFrm, and waits until keyboard_ is non-null. Then it types "Al<ice", presses Return, and waits for keyboard_ to go null. Finally it asserts that the name reads back as "Al<ice", with the '<' in the middle so characters on both sides have to survive. A closed tag like "<b>" is a different case, and this test does not cover it.